The package exporters still build the temp folder, package folder and metadata.json paths through the older RalvoVel path helper. Every exporter should share the FileAPIPath path handling, so that package paths are built one consistent way across the codebase.

In this file, MakePackagingDir builds m_tempDir under FormatsCommand.ConvRoot with a random "package_" suffix. It then puts m_pkgDir inside it, named from the file-name part of _packageId, and expands macros afterwards. The metadata step later joins pkgDir with "metadata.json". All three joins and the file-name extraction go through RalvoVel. The sibling exporters and the LocalPackage plugin use the same pattern, so switching only one of them would leave the exporters building paths two different ways.

I swap RalvoVel.Combine and RalvoVel.GetFileName for their FileAPIPath equivalents in every place in this file. I leave the random suffix, the macro expansion order and the CreateFolder call untouched. I do not add a local wrapper, because a uniform rename is easier to review. Other exporters change the same way, and any remaining RalvoVel callers still need a look. Separators are one edge case to watch. Macro tokens such as "${temp_directory}" passed as a root are another. A test should check that m_pkgDir ends with the id's last segment under a "package_" folder, and that metadata.json lands inside it.